Searching tickets by delivery vehicle, and the vehicle search that reads make, model, body and color from the VIN data, filter wrongly. When the user leaves a make, model, body or color unchosen, the client still sends a fresh item with a random id rather than an empty one, so that filter is treated as chosen and nearly every ticket is dropped. A chosen filter should match on the stored id only, and an unchosen one should let everything through. Separately, voiding related tickets refuses the whole group if one ticket is paid. It should void every related ticket that is not already void.

Both vehicle searches run their tickets through `TicketMatchesValue`, once each for make, model, body and color. Today a filter passes everything only when it is null or its `Id` is `Guid.Empty`. Otherwise a row passes if its stored id equals the filter's id, or if the filter's `CodeMast` equals the row's text, ignoring case. In the delivery vehicle search that text is the ticket's own make, model, body or color string. In the VIN search it is the code resolved through `TicketValueCode`.

The trouble is what the client sends for an unchosen combo. It is a new `UserDefinedListInformation` whose id is a random Guid, not `Guid.Empty`. The empty-Guid guard never fires, that random id matches no row, and the text branch only helps when `CodeMast` happens to match. So an untouched combo quietly filters out almost every ticket. The text fallback also matches on names rather than ids, which is looser than a chosen item should be.

I could make the client send null or an empty id, but the server should not depend on that, and other callers probably build the request the same way. What is certain is that a chosen item's id names a real row and a random one names nothing. So I'll call a filter chosen only when its id exists among `VehicleMakes`, `VehicleModels` or `UserDefinedListValues`; body and color live in the last of these. An unchosen filter passes all. A chosen one must equal the row's id, and I drop the text comparison along with the `text` parameter. Both call sites change to the three-argument form.

A null filter still passes everything. An id of `Guid.Empty` names no row, so it still passes too. A ticket with no stored id fails any chosen filter, which is right. The cost is up to three existence queries per filter, evaluated per ticket inside the in-memory `Where` after `ToList`, and in the loop of the VIN search. That is acceptable for these result sizes. If it shows up as slow, the "is it chosen" answer could be worked out once per request, since it depends only on the filter.

In `VoidRelatedTickets`, the current code returns a failure naming the first ticket that is `Paid` or `Partial_Paid`, and voids nothing. The wanted behaviour is to void the related group regardless of payment. I'll remove that check and skip only heads whose `TicketStatus` is already `Void`, so `TicketVoid` never runs twice on the same ticket. The voiding user and the `BypassSave` handling stay as they are. Whatever `TicketVoid` does to payment records for a paid ticket still needs a look, but the request has to go through.

Tests should pin down several cases:
- A delivery vehicle saved with the Ford make id is found when the make filter carries that id, and is excluded by the Dodge id.
- A freshly constructed filter with a random id does not exclude it, so a search by plate alone still finds it.
- The VIN search behaves the same way.
- Voiding related tickets where one is paid succeeds and voids all of them.
- A ticket that is already void is left untouched.